The test rigs are named with opaque codes like "j33", "j26chirp", "j04", "j37t2" and "j43". These tell a reader nothing about what hardware a rig builds or what a test exercises. Anyone adding or reading a test has to look up the rig definition to learn what "j33" means. We want every rig to carry a name that says what it is for, such as "baseband" for the baseband IQ receiver rig. Every test that starts a rig should use the new name, and the existing tests should behave exactly as before.

Each test in this file calls Rig.Start("j33") and then pulls baseband hardware out of the manager: BBIQSignalRoute, BBIQReceiverApiWrapper, B2Receiver, BBIQGainI and B2OverloadDetector. The rig string is just a lookup key. "j33" says nothing about any of that, and the other test files have the same problem. The fix is to give the rigs descriptive keys. This rig becomes "baseband" because everything these tests fetch is the baseband IQ path and its B2 receiver. The siblings follow the same idea: "j26chirp" becomes "chirpcal", "j43" becomes "capturememory", "j03cap" becomes "capabilities", "j41" becomes "emc", "j23" becomes "t2adc", and so on.

I could keep the old codes and add a comment at each call, or accept both names. A comment can drift from the code, though. Accepting both names would leave two ways to spell the same rig, and the opaque one would keep getting copied. A clean rename of the key is simpler. The cost is that every Rig.Start caller and the place where rigs are registered by name must change together. Probably that is a rig catalogue or a switch inside Rig.Start, and it still needs a look. Any missed caller will fail at startup with an unknown rig rather than silently picking the wrong hardware, which is the failure I want. Extra arguments, such as the "526", "540", "FP1" passed to the capabilities rig, must go through unchanged.

Nothing about what a rig builds should change, only what it is called. The existing tests are the check. If each test still gets the same hardware objects and passes with the new name, the rename held. I also want to confirm that no two rigs end up sharing a new name. Then I need to search for any leftover "j"-coded strings in the tests or in the rig setup.